Two problems in the submission business logic need fixing. The "IgnoreOpenRelatedSequence" app setting has no effect: setting it to "false" still behaves like "true". Also, when a submission's status changes during an update, errors collected earlier in the update are lost, or the error list can end up empty. Both the setting and all error messages should be honoured.

When building the submission list, the code parses the "IgnoreOpenRelatedSequence" value straight into isOpenRelatedSequence. Whenever the parse succeeds it then forces that flag to true, so an explicit "false" is ignored. A failed parse also writes false into the flag, which wipes out any value it held before. I will parse into a separate local and copy it over only on success. That way the configured value is used, and a missing or malformed setting leaves isOpenRelatedSequence as it was. The flag's value from earlier in the loop still needs a look, to confirm that default is sensible.

In the edit path, detailErrorMessages is replaced with result.errorMessages cast "as ArrayList". Any messages gathered earlier are discarded. If errorMessages is not really an ArrayList, the cast returns null, and later code that reads or adds to the list probably fails. Appending with AddRange keeps earlier errors and avoids the cast. This assumes detailErrorMessages is already initialised and that EditSubmissionStatus never returns a null errorMessages, so I should check both. Tests should cover settings of "false", "true" and a missing value, and check that status-edit errors are added to errors collected earlier.